When the server console program stops, the polling manager's tasks keep firing. Each task's minute timer keeps running, and service checks and cleaning tasks go on queuing against the tasks' shared lock after shutdown. The program's stop should end those timers so that no checks run once it has stopped.

Today the polling manager's tasks each create a System.Timers.Timer of 60000 ms inside a task class. Its Elapsed handler calls task.Start, and the timer is started and then forgotten. Nothing holds a reference to it, so the program's stop path cannot reach it. That path only stops s_mediaPurge and interrupts its thread. The comment on s_pollingManager even says its timers cannot be stopped. As a result, checks from a stopped program keep queuing on the tasks' lock.

I want the task class to register each timer it starts in a public static list, CTask.Timers, with every add made under a lock on that list. The stop path then locks the same list, disposes every timer and clears the list, so a later start begins with an empty list. I prefer this to adding a stop method on the polling manager because the timers are created deep in the task code, and the manager probably has no handle on them. One edge case: an Elapsed callback that is already running may still finish after Dispose. Dispose only prevents new ticks, so that case probably needs a look. The comment on s_pollingManager also needs updating. A test should confirm that after stop the list is empty and no task starts again.